The weather icon draws shapes that don't fit their weather names. Windy shows a sun, Overcast shows a cloud with rain strokes, and Stormy shows a snowflake. The weather kinds should be named for what the icon actually depicts (sun, rain, snow), so that players and code see the same thing and the icons no longer mislead.

The `WeatherIcon` control switches on `Weather` and draws one of three pictures. Clear and Windy share the sun: a 0.36r core with eight rays. Overcast draws a cloud with three slanted rain strokes. Stormy draws a six-armed flake from three crossing lines. The drawings are fine. The labels are wrong: nothing about a sun reads as windy, and a snowflake is not a storm. The cleaner fix is to rename the cases to Sun, Rain and Snow to match the art, rather than redraw wind, overcast and storm icons. Clear keeps sharing the sun branch with Sun.

This only compiles once the `Weather` enum itself has Sun, Rain and Snow in place of Windy, Overcast and Stormy, so that enum has to change too. Every other place that names the old members probably needs updating as well, such as weather selection, save data and any text labels. Anything stored as enum integers deserves a look, in case reordering the members shifts the values. A test should check that each weather value reaches the intended branch, in particular that Rain gives the cloud with strokes and Snow the flake.